In the simplified exchange screen, the second tab gives the user no place to type the products a customer is giving back. Users need to enter these returned products there by product code. Each returned item should then count toward the return of the document it was originally sold in, so exchanges are recorded correctly.

Right now the constructor gets _UC_Lancamento and _UC_Saidas from Slider_Menu and then calls Desabilitar_Conteudo_Abas and Carrega_Dados_Cabecalho. Nothing puts an item-entry header into the launch tab, so its Grid_Prod_Serv stays empty and the returned goods can't be typed. I want to reuse the standard item-header control through an exchange-specific subclass, UC_Movimento_Troca_Simplificada_Prod_Serv_Cabecalho, configured with the label "Produto". It gets Tela_Pai.Grid_Raiz and Tela_Pai.Grid_Em_Si for its popups, plus Controlador_Movimento so it can reach the sale. The reason to subclass instead of writing a new entry control is that the existing header already does product search and line editing.

The header has to work on its own return movement and not on the exchange movement itself. So I build a Classe_Entrada_Tela_Troca_Simplificada on Controlador_Movimento.Transacao.Conexao, which is the same connection and database as the sale, and call Controlador_Itens.Nova_Linha so there is a line to type into. The distribution of each item to the return of its source document probably lives in those new classes, and those still need writing. The construction has to happen after _UC_Lancamento is assigned and before tabs are disabled, so the new control follows the same disabling. A test should check that a typed item lands on the return of its original sale document.